Direction handling in the box, box animation and door scripts uses bare numbers 0 to 4 everywhere: in the switches that pick a rotation angle, in the code that turns a drag vector into a move direction, and in the sprite choice for corner passages. Nobody can tell which number means up, left, right or down without tracing the code, and a wrong digit typed in one place would quietly rotate a block or door the wrong way. I want these places to read as named directions, with exactly the same rotations, move directions and sprites as today.

In BoxObject the move-direction code compares directionVector.x against directionVector.y and assigns 1, 3, 2 or 4 to mMoveDirection, after setting 0 and returning early in the first branch. The rotation code then switches on roomdirection or mOpenedRoomDirection with cases 0 to 4 and turns the transform by 0, 90, 180 or 270 degrees. From the branch conditions and the matching door and animation code, the meaning is 0 for no or error direction, 1 up, 2 left, 3 right, 4 down. The existing comment about pairs adding up to 5 only makes sense with that numbering, since up plus down and left plus right both give 5.

I will use the gDirection enum with error, up, left, right and down, cast the int at each switch and when assigning mMoveDirection. The fields themselves stay int for now. Retyping mRoomDirection, roomdirection and mOpenedRoomDirection would spread into every script that reads them, and mRoomDirection is probably a loosely typed collection, which is why it is already cast with (int) at each use. Casting at the point of use keeps storage and any inspector or saved values untouched.

The one hard constraint is that the enum values must equal the old integers exactly: error 0, up 1, left 2, right 3, down 4. The sum-to-5 check on mRoomDirection[0] plus mRoomDirection[1] stays as integer arithmetic, and it breaks silently if the numbering shifts. A value outside 0 to 4 still matches no case and leaves the identity rotation, as it does now. The early assignment of 0 to mMoveDirection can stay a literal, because it already equals error. The same substitution has to go into BoxObjectAnimation, all three switches in Door, and the corner-sprite switches in BoxScript. There the locals _direction and _openedRoom become enum-typed, and the comment listing angles by code is reworded to use names.

A test should pin down that each direction still produces the same rotation angle in every switch, straight and corner cases included. It should also check that drag vectors in each quadrant still yield the same mMoveDirection values, and that every pair of corner directions still selects the same block01 or block02 sprite.